Tag names that end with a newline currently pass validation. The name check is meant to reject any name containing a tab or newline, along with the listed special characters. A trailing newline must be rejected like any other newline, so invalid tag names never get through.

For TagBaseKind, the IValidateNameService is a CheckForInvalidCharactersService. It is built from the pattern ^[^/&'"<>|\t\n\\:]*$ and a display list of the forbidden characters. The character class does exclude \n. The trouble is the $ anchor, which in .NET regex also matches just before a final newline at the end of the input. So "Tag_1\n" passes: the class consumes "Tag_1", and $ matches in front of the trailing \n. A newline anywhere else still fails, which is why this probably went unnoticed. I'm replacing $ with \z, which matches only at the true end of the string.

I prefer that over adding RegexOptions, because the service probably takes only the pattern string and the character list, and \z keeps the fix inside the pattern string. The ^ anchor is fine without Multiline. The empty name should still match, as the comment says. The character list and the comment stay as they are. Tests should cover "Tag_1" passing, "Tag:1" failing, the empty string matching, and "Tag_1\n" and "Tag_1\r\n" failing. A bare \r is not in the class, so it will still pass, and a test should record that.